Label text on the canvas grows and shrinks along with the zoom level, so labels turn unreadably small when zoomed out and huge when zoomed in. Labels should stay a constant, readable size on screen at every zoom level, the way the grippers already do.

The zoom level object already works out zoom-independent sizes for on-canvas adornments. GripperSize takes a fixed base size, multiplies it by ImagerResolutionScaleFactor and UserAdjustedScaleFactor, and divides by _ScaleFactor. Because the canvas is scaled by the zoom factor, dividing by it gives a constant on-screen size. Label fonts get no such treatment, so whatever fixed size the labels use gets scaled with everything else. I'll add a FontSize property next to GripperSize, built from a base constant of 20 that goes through the same imager-resolution and zoom division. I'm leaving out UserAdjustedScaleFactor, since that looks like a gripper-specific user preference and the label should still read as 20 on screen.

After that, whatever renders labels has to bind to or read FontSize from the current zoom level in place of its hard-coded size. That still needs a look, and so does whether the labels refresh when the zoom changes. A test should check that at a scale factor of 1.0, with an imager factor of 1, FontSize is 20. It should also check that at 0.5 and 2.0 the value scales inversely, to 40 and 10.